When an animation is set to ignore time scale, it misbehaves as soon as the game is paused with Time.timeScale set to 0. It stalls, or its timer breaks, instead of continuing in real time. Unscaled animations need to keep playing smoothly during pauses and slow motion, forward and in reverse.

In BaseAnimation, both the forward and the reverse branch compute the frame step as Time.deltaTime when time_scale_ is true. Otherwise they use Time.deltaTime / Time.timeScale to undo the scaling. That division is the problem. When timeScale is 0, deltaTime is 0 too, so the step comes out as 0/0, which is NaN. timer_ then picks up the NaN and never recovers. Even for small nonzero scales the result is only an approximation of real time, because Unity clamps deltaTime.

Unity already gives the real frame time directly through Time.unscaledDeltaTime. I'll use that in both branches rather than guarding the division with a zero check, which would freeze the animation during a pause, the very case this mode exists for. The time_scale_ true path and the play_speed_/reverse_speed_ multipliers stay as they are. A test should set timeScale to 0 and 0.5 with time_scale_ false, then check that timer_ advances by real time in both directions and never becomes NaN.